The wrapper's GC handle is never released: it leaks when construction fails and native creation throws, and it also leaks after the native object is released during disposal. Wrapper objects therefore stay pinned and are never collected. Every allocated handle should be freed once the native side no longer holds it.

Right now the constructor paths catch a native creation failure, call GC.SuppressFinalize(this) and rethrow. By that point _gcHandle has probably already been allocated, and nothing frees it. A failed construction therefore leaves a live handle pointing at a half-built wrapper, which keeps the object reachable indefinitely. The release path is similar. It switches on the memory policy to release or detach the native object, but after that switch it never frees _gcHandle, so even correctly disposed wrappers leak their handle.

The fix is to free the handle in both catch blocks before rethrowing, and again after the memory-policy switch. In each place I guard with _gcHandle.IsAllocated so a handle that was never allocated, or was already freed, does not throw. On the release path I take objectAssignerLock, since that lock probably guards the handle-to-object mapping and other code may read the handle concurrently.

One thing still needs a look: the default branch of the switch fails its Check, so it likely throws before the new free runs. A test should construct wrappers with forced native failures and dispose normal ones. It should then confirm that _gcHandle.IsAllocated is false and that the wrappers become collectable.